When a partial game-name search runs with disregardSteam enabled, a match on an alternate name can still return a Steam-linked game, even though such games are excluded from the direct-name results. Alternate-name matches should obey the same Steam exclusion, so results are consistent.

Today filteredGamesQuery drops games with a SteamAppId when disregardSteam is true. filteredAlternateNameQuery, though, is all of db.GameAlternateNames, and the comment next to it admits this. So SearchPartialInternal can reach a Steam-linked game through one of its alternate names. I could add a second Steam check on the alternate-name side, but that would copy the rule into two places. Instead I filter the alternate names to those whose DatabaseID has a match in filteredGamesQuery. Any future filter on the games query then applies to alternate names automatically. When disregardSteam is false, the Any check keeps every alternate name that has a matching game. It probably becomes a correlated subquery in the database. I also replace the outdated comment.

A test should seed a Steam-linked game whose alternate name matches the query and check that it is excluded when disregardSteam is true and included when it is false. The same query against a non-Steam game should still match on its alternate name.